A new user can sign up, sit through the prologue and open the tutorial's first chapter. The first tutorial scenario then plays, but finishing it and confirming the first-battle settings does not lead into a working first tutorial battle. The battle should open from the lesson's fixed starting state: the script's two leaders on the field, the scripted hands, and the first guided step waiting for the player. This is the very first battle every new player sees, so it has to start reliably. It should be covered end to end, from the title screen into that battle.

The end-to-end test for a new user currently stops once the first tutorial scenario shows its opening message. It checks that the selected story is chapter "1" and is marked as a tutorial. Nothing checks what happens after the scenario's last line. The battle load path probably prepares only non-networked solo or practice battles from deck data. A tutorial battle manager with no players set up likely falls into that deck path or never gets started at all, so the lesson never reaches its scripted opening.

On the load side, when the battle manager is a tutorial manager and has no player yet, I'll have it build both sides from its script with SetupTutorialBattle. That method should also set the player and enemy character ids so the leaders show the script's characters. The opening shows the field, so a field has to be chosen too: the solo field id from the data manager, falling back to the lowest-numbered field. Once loading finishes, the battle control is initialised so its opening can start. The existing data-driven setup already checks that BattlePlayer is null, so once the tutorial has filled in the players it won't overwrite them. I'd rather hand the start to the battle control than have the load scene drive the tutorial itself. That matches how the networked, spectated and replay modes are each started by their own control. The enemy card-image preload also needs registering with VfxMgr, because the control waits for effects to end, and an unregistered chain would never count as ended.

For the test, I'll extend the existing new-user test and rename it to cover the battle. It clicks through the reading collider twice, waits for the settings dialog and presses button1. It then steps until the manager is a Tutorial1BattleMgr with a current player action and VfxMgr reporting the end of effects.

That final state is what the test should pin down. It should check leader lives of 20 and 5 and that both leader card views exist. The player's hand should be exactly 100011010, the first action type should be PLAY, and the touch control should be the tutorial touch control, so input stays guided rather than free.